Unloading a timed event's asset bundles more than once can crash. After the first unload, the bundle's entry stays in the bundle dictionary with a null value. A later unload for the same event therefore still passes the existence check and then calls into nothing. Repeated unload calls for an event should be harmless no-ops, for both the UI bundle and the in-game bundle.

Both unload paths first check `_eventAssetBundles.ContainsKey` for the prefixed event key. They then schedule a `HelperMethods.CallAfterDelay` callback that calls `DoneWithAssetBundle(DownloadRequestSource.TimedQuest, true)` on the entry and afterwards sets that entry to null. Because the key survives with a null value, `ContainsKey` keeps returning true. A second unload then passes the guard and dereferences null inside the delayed callback. The comment in the UI-bundle path says this outright. The same pattern holds for the `ASSET_BUNDLE_PREFIX` key and the `IN_GAME_ASSET_BUNDLE_PREFIX` key.

The simplest fix is to remove the key instead of nulling it. That way the existing `ContainsKey` guard correctly reports that nothing is left to release. I prefer this to adding null checks on every read, because other code that checks `ContainsKey` or iterates the dictionary probably assumes the values are non-null. That still needs a look. The comment also has to be updated to match.

One edge case remains. Two unloads fired within the 0.05f delay could both pass the guard before the removal runs. The second callback's indexer would then throw on a missing key, so that window is worth checking.

A test should unload an event twice and assert that there is no exception. It should also assert that the dictionary no longer contains either prefixed key, and that the callback `cb` still fires on the first unload.